The end-to-end test helpers can reach the menu, but nothing gets a test from there into the theater scene or clicks through its conversation. Tests for the intro story need a shared way to start the game, advance dialogue like a player, and read UI text.

The Play helpers today offer ToMenu, Do (which splits a command and passes it to Program.Run) and Wait. The new theater tests each need the same opening: from the menu, click StartGameButton, then wait until EngineHost.ActiveSceneName reports "TheaterScene". The theater probably goes through a loading scene first, so a fixed wait is fragile. I'll use RunUntil with a 10 limit and then settle with a two-second Wait so the first line is on screen. Putting this in a shared ToTheater keeps the tests from repeating it.

Advancing dialogue should look like the player's own click on ConversationArea: a "down" and then an "up", with a short wait after so the press is handled. The conversation's click handling is probably built on pointer events, so a press-and-release is closer to what it listens for than a plain button click. TextOf looks up the object by name and reads its Text component. It throws if the object is missing, which is acceptable in a test. The tests should pin down that two Confirms move the conversation to the next speaker and line.